A test run started from the add-in cannot be stopped from inside the IDE, so a long or hanging test holds the session until it finishes. Users need an Abort command, callable as AlneRio.AlneRioAddIn.Abort, that stops the running tests and reports that they were aborted.

Today the add-in's RunTests command, launched after opening CalculatorTests/CalculatorTests.cs with the cursor at line 30, column 5, runs the test there, and I expect that one to be long-running. There is no exposed command that can interrupt the run, so the shell stays busy until the test ends. I need a new AlneRio.AlneRioAddIn.Abort command, registered alongside RunTests. It has to cancel or kill the test runner, and it has to finish by writing "Status: Test(s) Aborted" to the output, so users see that the run was stopped rather than passed or failed. The command registration and the runner plumbing live elsewhere and still need a look.

The integration test should pin down that behaviour. It starts RunTests, then polls the output every 100 ms for up to 30 seconds until "Test started" appears, so the abort lands while the test is really running and not before the runner launches. It then executes Abort, waits with shell.WaitWhileBusy, and asserts that the output contains "Status: Test(s) Aborted". One case is worth thinking about: if "Test started" never appears, the loop falls through after 30 seconds and abort is still sent, so the assertion is what catches the failure. The Abort path itself probably has to cope with being called when nothing is running.